Each channel reads its hotel-specific URLs from SpecificUrls under its own channel-flavoured EUrlType key. Examples are GetMappings, MappingsConfirmation, AvailabilityRQ and ChannelExportAvailability. The same operation therefore ends up under different keys. We want every channel to look up each operation under one shared name, so configuring per-hotel URLs is consistent.

In this class the mapping URLs come from hotel.SpecificUrls under EUrlType.GetMappings and EUrlType.MappingsConfirmation. The results go straight into UrlGetMappings and UrlMappingsConfirmation. Other channels use their own keys for the same kinds of operation, such as GenericOTAAvailabilityService, AvailUpdateMessageUrl, ExportAvailability and URLExternalChannelAvailabilityEndPoint. The same need is spelled many ways, and anyone configuring a hotel has to know each channel's private name. Alongside the shared names (SendAvailability, SendPrices, SendClassifiers, GetReservationsSummary), I switch this class to AskMappings and ConfirmMappings. I leave the assignment logic alone.

As the existing comment says, TryGetValue writes null into the out value when the key is missing. So UrlGetMappings and UrlMappingsConfirmation are null, not empty, when a hotel lacks the key. That behaviour stays as it is. Stored SpecificUrls entries still under the old names probably need migrating, or lookups will miss. A test should check that a URL stored under AskMappings and ConfirmMappings lands in the two properties.